In the built brushing scene, the brush's collider sits on a pivot that never moves. Turning the physical brush does not carry the collider over different teeth, so the teeth the brush touches do not follow the brush's pose. The pivot should travel along the arch with the brush's twist and turn with the brush for the upper or lower side. Tests also need a handle on that pivot's position.

Right now `BrushingScene` creates a "MainPivot" object tagged "PelvirioMainPivot" under the root and puts the "ToothBrush" collider directly under it. Nothing ties the pivot to `LiveGrush`, so its transform stays where it was created whatever the brush reports. What is missing is the follow behaviour. I'll split it in two. The pivot itself gets a `FollowTranslationScript` that follows `LiveGrush`, so it moves on the arch. A child "RotationPivot" gets a `FollowRotationScript` that also follows `LiveGrush` and turns for the upper or lower side. I keep the split because translation and rotation are separate scripts that each take a `FollowTransform`. I raise the child one unit with `localPosition` (0, 1, 0) and move the collider under that child.

I expose both scripts on the scene as `Translation` and `Rotation` so tests and overlays like `testsdk` can reach them. A test should pin the level pose: pivot at x 0, z 8, in front at 90° on the arch. A 30° twist about the brush's z should put it at 60° on the 10 by 8 ellipse.